Several identifiers in the main form's code are misspelled or say little about what they do. Examples are the progress-bar stop helper ("Proges"), the category readers ("Categorys", and "Form" where "From" is meant), the byte-array registry reader that is told apart from the string reader only by a "1" suffix, and a field named like a constant. These names mislead readers and make the code hard to search. Give them correct, descriptive names across the form's partial files and the tests, with no change in behaviour and no change to the registry keys that are stored.

Today the form's code calls StopProgessBar3 to hide progressBar3 and show cboUrl again. It calls GetCategorysFormUserDoc and GetCategorysFromNewCates to collect category names from XML documents. It calls ReadRegisterKey1 to read a registry value as a byte array, next to ReadRegisterKey, which returns a string. The index of the selected tab is kept in a field named CUR_CATE_INDEX, which is instance state but is cased like a constant. Other names in the partial files are unclear in the same way: next, formActivedFlag, mMutex (which its own comment says is a Semaphore), CanBeOverWrited, test_but_Click and CBEncryptionForEmail1.

None of this is a runtime bug, but the names cost time. In a WinForms project "Form" instead of "From" reads as if the method belonged to a form. "1" says nothing about the return type. A search for "Progress" misses the stop helper. So I plan a purely mechanical rename: StopProgressBar3, GetCategoriesFromUserDoc, GetCategoriesFromNewCates, ReadRegisterKeyBytes, curCateIndex, overwriteAnswer, formActivatedFlag, mRunLock, CanBeOverwritten, btnSendMail_Click and CBEncryptionForEmailViaSendButton. No method bodies change.

I rename in place rather than keep the old names as forwarding wrappers, because wrappers would leave both spellings in use. Most of these members are private, so the compiler flags any call site I miss. I also considered folding the byte reader into an overload of ReadRegisterKey, but both take the same single string key and differ only in return type. C# cannot overload on return type alone, so a distinct name that states the return type is the right fix.

The main edge case is telling identifiers apart from data. The strings "ADD_CATEGORY_INFO", "IMPORT_USER_INFO", "LAST_UPDATE_TIME" and the Constants values are registry value names that already exist on users' machines. They must stay byte-for-byte the same, even though they look like the names being cleaned up. The comment beside SetValue mentions the byte reader by name, so it has to follow the rename. The message-box captions and CTMessage texts are not touched. Renaming test_but_Click affects an event subscription that is probably in the designer file, and that still needs a look so the send button stays wired up.

ReadRegisterKey1 is public, and the tests call it as app.Form.ReadRegisterKey1("IMPORT_USER_INFO") to assert that nothing was written after a failed import. That assertion has to move to the new name in the same change, or the test project will not build. The tests also call handlers by string, for example app.Call("btnImportUserInfo_Click", ...). The compiler does not check those strings, so I need to search the tests, and any other reflection-based calls, for the private names I am changing, especially the renamed click handler. Beyond that, every partial file that uses the category readers, the byte reader or curCateIndex needs updating: tclEncryption_MouseDown, the selection-change handler that compares curCateIndex with tclEncryption.SelectedIndex, and the import and category-merge paths.

Since behaviour must not change, the existing tests are the main check. A clean build of both projects shows that no reference was left behind. The import test should still find IMPORT_USER_INFO null after a rejected file, now read through ReadRegisterKeyBytes. It is also worth confirming that category values written to the registry before the rename still read back unchanged, which shows the key names were left alone.